Recording from the microphone while it is muted is not covered, and I'm not confident it behaves. A muted mic should still produce a WAV that lasts as long as the recording ran, with pure silence in the audio data. Stop must also never hang forever waiting for the recorder. Users mute mid-session and expect a usable file.

Today, when Stop is called from a thread other than the recording thread, it waits on either completed or stopped with no timeout. If a handler ends up waiting on the caller's thread, the two block each other and Stop never returns. A muted device is a likely place for the capture side to stall or deliver nothing, which probably makes this easier to hit. I'll give that wait a 15000 ms limit and add a comment saying why. Letting a stuck stop end is better than freezing the host.

The new test pins down the muted-microphone case. It mutes the microphone with RecAudio.MuteSet, records audio to a WAV for about a second, then stops. It checks that Duration falls between 0.8 and 1.3, so silence still moves the timeline forward and the file isn't short or empty. It reads the file, requires more than 44 + 40000 bytes, and asserts that every byte after the 44-byte header is zero. The unmute sits in a finally block so a failure can't leave the machine muted for other tests. The zero-byte check uses Skip, so the file needs System.Linq.